The tree view models still call the project manager's structure-node creation with three trailing boolean flags, always passed as false. The project manager's node creation now takes only a parent node and a category, so these call sites no longer line up with it. That affects the handlers that build query nodes: structure-node queries, with their result, filter and sort sub-nodes, and list-item queries, with their filter and sort sub-nodes. I want them to create exactly the same nodes as before, with the same parent, category, title, LogicalType and relation columns, through the simpler creation call.

This file has two handlers that build query nodes. The first creates a node under GetNode() with category "_StructureNode_QueryStructureNodes" and LogicalType 19. After AddCreateAction records it with the command manager, it creates three internal nodes with a null parent: a result node ("_StructureNode_QueryResult", LogicalType 26), a filter node ("_StructureNode_Filter", LogicalType 22) and a sort node ("_StructureNode_Sort", LogicalType 24). The filter and sort nodes get a standard NFRelationColumn. The second handler creates a "_StructureNode_QueryListItems" node with a null parent and LogicalType 20, then the same filter and sort pair. Every one of these AddNewStructureNodeAsync calls ends in false, false, false.

The need comes from the project manager's side. Node creation there is now reduced to a parent and a category. The three flags were never anything but false at any call site I know of, across this file and the sibling view models that create collection folders, e-files, documents, property classes and template sets. So they carried no decision, only noise. Dropping them here keeps this file in step with the rest of the infrastructure, where the same call is being simplified.

I could keep an overload or defaulted parameters that still accept the three booleans. That would leave two ways to express one thing and invite someone to pass true without knowing what it means. Updating every caller to the two-argument form is cleaner, and the compiler will find any caller I miss. The parent argument has to stay exactly as it is. The structure-node query really is created under GetNode(), while the list-item query and all the internal helper nodes pass null. I must not harmonise those.

The main risk is behaviour, not syntax. I need to confirm that the two-argument AddNewStructureNodeAsync does what the old call did with all three flags false. If it now defaults to something else, such as saving immediately or notifying views early, the sequence here could change. That sequence sets Title and LogicalType, records the create action, then adds the sub-nodes with their columns. The method's name suggests asynchrony, but its result is used directly as an NFStructureNode, and I am leaving that as it is. That naming still probably deserves a look later.

The same simplification touches other spots. The multi-node creation loop and the folder, e-file, documents and property-class handlers elsewhere drop the same flags. MoveNode is called with NodeMoveDirection.Down, no longer fully qualified. GetProject in the consistency check no longer receives a LoadConfiguration asking for structure nodes at full depth. That last one needs checking: the consistency comparison probably relies on the whole node tree, so the default load must still deliver it. The fully qualified Elvobex.Client.Core namespaces are gone from those call sites, so the using directives in those files probably need to cover the new location.

For tests, the command manager test class sets up a manager, opens and activates a project, and records edits and creations. Tests there should confirm that a node created through the simplified call and passed to AddCreateAction lands in the edit history as before. If the harness allows it, I would also check that the query handlers still produce sub-nodes with LogicalTypes 26, 22 and 24, or 22 and 24 for list items, and that the filter and sort nodes carry their relation column.